Looking up voucher series details for a branch, role, user and transaction type returns entries from every financial year. The financial year passed by the caller is ignored. Callers should get only the series configured for the financial year they ask about, so vouchers are not numbered from another year's series.

GetVoucherSeriesDetailsBy accepts financialYear, branch, role, user and TransType. Its GetMany predicate on VoucherSeriesDetailRepository compares Branch, Role, User and TransactionType but never uses financialYear. Once series exist for more than one year, the list holds rows from all of them, and whoever picks the first or iterates may use a stale year's series. The parameter is already in the signature, so the fix is to add p.FinancialYear == financialYear to the same predicate. This filters in the query rather than in memory after ToList, and it leaves the signature and callers unchanged.

Edge cases: if any caller passes a null or differently formatted year, such as "2023-24" against "2023-2024", it will now get an empty result. It will then take the non-matching path after the count check, so callers' year values still need a look. A test should seed rows for two years with otherwise identical keys and assert that only the requested year's rows come back.